When a preset is saved while a value list in the panel has several items selected, loading that preset does not bring the multi-selection back. Only a single index survives, or none. Presets should restore a value list's full set of selected items, just as they restore slider values and geometry inputs, so that switching between presets gives back exactly what was saved.

In the valuelist branch of the preset-loading code, QuickSetWebPanel sets state.SelectedIndex from "value". It fills state.SelectedIndices only if the definition has an array property named "selectedIndices". The save side probably writes the multi-selection under "selected", so the lookup never matches and the extra indices are dropped on load. The smallest fix is to read the key that is actually written. Renaming the key on the save side instead would break presets that users already have on disk, so I'll change the reader. The array check stays in place, which means older presets without the property still fall back to the single index.

The existing presets test uses the plain script, which has no value list. I'll switch it to OpenScriptWithExample and put the Mode list in the Inputs group so that it counts as a preset parameter. That is why ParameterCount goes from 3 to 4. The test then selects indices 0 and 1 through updateparam, saves the preset, disturbs the state, and reapplies it. It should pin down that the PRESET_APPLIED entry for Mode carries selectedIndices of exactly [0,1], not just a single value.